The valve-table fill switch on `ttype` uses bare numbers, 1 to 25, for each test configuration. Several BI and BBI row tags are also written as plain 0 and 1, while other rows already use named tags. The comments refer to "case 8" or "ttype 3 and 4", so a reader has to look up what each number means. That makes the table layout hard to review and easy to get wrong. I want every case label, the inner tag choices and the comments to name the configuration and tag they mean. Behaviour must stay exactly the same.

The switch fills `tvalve` rows from the family arrays (bivalve, bbivalve, fbvalve, qvalve, and so on) according to `ttype`. It then sets `nocap`. Every case label is a literal integer. Some cases are grouped, such as 1/2, 3/4, 7/10/13/14/16 and 19/20/24. Inside those groups a nested switch or ternary on `ttype` picks the row tag. Most tags are already named constants like TV_CBI, TV_EBQ or TV_BG. The plain-BI and plain-BBI tags are not: they are written as 0 and 1. So the same kind of value appears in two styles. A reader also cannot tell that 7, 10, 13, 14 and 16 are the bypass variants of the ODF and ODFS families without outside knowledge.

The fix is naming, not restructuring. I will replace each label with its configuration name, from OEM_AC through FLG. I will replace the 0 and 1 tags with TV_BI and TV_BBI, so the ternaries read the same way as their TV_CBI and TV_CBBI partners. I will keep the grouping and order of the cases as they are. Merging the nested switches or rewriting the loops would mix a behaviour risk into what should be a pure readability change. Since no other file changes, I need to check that these names already exist in the project and resolve here. C# case labels must be compile-time constants, so they have to be `const` fields or an enum the code compares against directly.

The main risk is a mismatch between a name and its number. Every mapping must hold exactly: OEM_AC is 1, OEM_AC_CV is 2, OEM_BP_AC is 3, OEM_BP_AC_CV is 4, OEM_REF is 5, ODF_Q is 6, ODF_BP_Q is 7, and ODF_BP_AC_CV is 8. ODF_REF_F is 9, ODF_BP_REF_F is 10, ODFS_G is 11, ODFS_Q is 12, ODFS_BP_G is 13, ODFS_BP_Q is 14, ODFS_REF_MC is 15 and ODFS_BP_REF_F is 16. The SAE names run from SAE_G at 17 to SAE_BP_REF_F at 24, with FLG at 25. TV_BI must equal 0 and TV_BBI must equal 1. A duplicate value would fail to compile, but a swapped value would compile and silently route data into the wrong rows. I will check each definition by hand.

The comments need the same treatment. References to "case 9", "case 17", "cases 3 to 5" and "cases 8 and 12" become the configuration names. The 3-to-5 range becomes OEM_BP_AC to OEM_REF, which only makes sense because the values are contiguous. The SAE_REF_F comment says the rows are tagged 10 and 8. I will rename those tags to TV_FE and TV_F, but only after I confirm those constants carry those values. The note in the SAE bypass group wrongly says "19 is written first". What is actually written first is the tag TV_BG, and the SAE_BP_G label then repeats it. I will correct that wording.

Edge cases stay as they are. That covers the fallthrough default of TV_BG, the gevalve[5] size read in ODFS_G, and the fixed bbivalve offset of 2 with column 1 in ODF_BP_AC_CV and SAE_BP_AC_CV. Any ttype value not listed still matches no case, as before. Other places that switch on or compare `ttype` with literals probably exist and would benefit from the same names. That is a separate sweep, and I will not widen this one.

A test should pin down behaviour for each ttype value from 1 to 25. For each one it should record the vtype, icoef and csize of every filled row plus the resulting `nocap`, captured before the rename. After the rename the same output must come back. The BI and BBI ternaries need particular attention, to confirm that the non-CV variants still produce tags 0 and 1.